The sample form still carries designer-default names on three of its buttons: "Log Test" is button1, "TOKEN" is button2 and "GET" is button3. Their click handlers are named button1_Click, button2_Click and button3_Click. The UI tests find controls by name, so they also refer to "button1" and "button3". None of these names says what the button does, which makes the form, its code-behind and its tests harder to read. Please give these three buttons names that match their purpose. Their behaviour, placement and labels must not change, and the tests must keep passing.

At present the designer file declares button1, button2 and button3 next to well-named siblings such as btnShowPdfFile and btnConcurrentUserCount. button1 sits in groupBox8 with the text "Log Test" and TabIndex 35. button3 sits in groupBox1, "LRG Report Sample", with the text "GET". button2 sits in groupBox4, "Configuration Samples", with the text "TOKEN". Each one wires its Click event to a matching buttonN_Click handler in the code-behind. Those handlers write log entries, fetch a token through getAccessToken with txtURL plus "/token", and time an HTTP GET with a Stopwatch. The names are leftovers from dropping controls onto the form and say nothing about what each button does.

I'll follow the convention the rest of the form already uses: a btn prefix plus the purpose. That gives btnLogTest, btnToken and btnGet, and their handlers become btnLogTest_Click, btnToken_Click and btnGet_Click. I'm matching the button text rather than inventing longer names like btnGetAccessToken, because the text is what a tester sees and what the tests talk about. Only names change. Location, Size, TabIndex, Text, ForeColor and the group each button is added to all stay as they are.

The rename has to be consistent in every place a name appears, or the build breaks. In the designer, that means the field declarations near the bottom of the class, the constructor calls in InitializeComponent, and the Controls.Add calls on groupBox8, groupBox1 and groupBox4. It also means the property block for each button and its comment header, the Name string, and the Click event hookup. In the code-behind, the three handler methods get their new names; their bodies stay as they are. I'm deliberately leaving button4 and the numbered labels alone so the change stays focused on these three buttons.

The Name property needs special care. The tests look controls up by that string, not by the field. The log test clicks "button1" and checks for "LanroVio Warn Log Test" and "LanroVio Fatal Log Test With Exception" in the logs. The HTTP test clicks "button3" after setting txtURL to a closed localhost endpoint and compares the result in txtExecuteActionResult with FrmMain.HttpGet. If I renamed the field but left Name as "button1", the code would compile while the lookup quietly failed. So Name must match the new field name exactly, and both test call sites must switch to "btnLogTest" and "btnGet". I don't know of a test that clicks the token button, but I should search for any other string reference to "button2", and also check the .resx for entries keyed by the old names.

The designer regenerates this file, so I'll check that the form still opens in the designer after the change. If a handler name and its event wiring disagree, the designer reports an error. Keeping each pair identical avoids that. Because the three event hookups live only in InitializeComponent, renaming the methods and the wiring together leaves no dangling reference.

On testing: the existing tests are the right guard once they are updated. The log test confirms that clicking btnLogTest still writes warning-and-above entries, given the level 3 setting in host.json. The GET test confirms that btnGet still reads txtURL and fills txtExecuteActionResult with the same output as a direct HttpGet against the unreachable address. A lookup by the old name "button1" or "button3" should now find nothing. That proves the Name strings really changed, not just the field names.